The `CarSlowCollisionUpDown` script is hard to read because of throwaway temporaries like `_position_c00` and a separate `notCrashed` flag. We want it rewritten in plain, idiomatic C#, matching the other movement scripts, while keeping movement, despawn and crash behaviour exactly as it is.

Each frame, `Update` copies `transform.position` into `_position_c00` and lowers its z by `speed * Time.deltaTime`. It then writes the copy back and destroys the object once z is at or below the main object's z minus 5. `OnTriggerEnter` stores `!Controller.playerCrashed` in a `notCrashed` local before testing the tag, that flag, and `Controller.canPlay`. None of this is wrong. It is just noisy. Because `transform.position` returns a struct copy, one local `position` is still needed to change a single component. I'll declare and initialize it in one statement and keep the copy, modify, assign pattern rather than trying to set `.z` directly.

In the trigger I'll inline `!Controller.playerCrashed` into the condition. The order of checks and short-circuiting stay the same, so nothing observable changes. The same cleanup applies to `CarSlowCollisionDown`, the camera scripts, `Cars` and `CarEmitter`. Any test should pin down z movement per frame, the despawn threshold, and that a crash fires only for a Player tag while not crashed and `canPlay` is true.